The Elliott oscillator chart plugin does not set up the moving averages it is built on. It needs a fast and a slow simple moving average of the closing price, over Param1 and Param2 bars, before its calculation runs. Without them it cannot produce its two series.

ElliotOsc derives from ChartPlugin. Its constructor describes storing two series, one for the fast average and one for the slow average. The class overrides Dispose, but it does not override Initialize, so nothing creates the SMA source or keeps a handle to either average. The fix is to override Initialize. It creates a TASma over TAfield.Close, then gets two moving-average models from GetMovingAvg, one for indicator_.Param1 and one for indicator_.Param2. Each model goes into a private TAmodelInfo field, FasterSmaModel and SlowerSmaModel. I do this in Initialize and not in the constructor because indicator_ parameters are probably not set yet at construction.

ElliotWOsc gets the same Initialize, and SampleRSI gets fields for its average gain and loss, so the plugins stay consistent. I still need to check how the calculation method reads these fields. I also need to check the case where Param1 is not smaller than Param2, since the names assume Param1 is the faster period.

A test should set Param1 and Param2 and call Initialize. It should then check that both models exist and give SMA values of the close over the matching periods.